On Mono, when the code hides a modal form (for example the modal filter form), ShowDialog returns, but the forms that ShowDialog disabled stay disabled. The application is then unusable. Hiding a modal form by code should end the dialog cleanly, the same way it does on .NET.

In the form-hiding branch of modForms, the code sets mintFormVisibleLayer to 0 and then calls Hide on either frmFilterForm (for Filter_Modal) or frm. On .NET, hiding a modal form is enough to end ShowDialog. On Mono, the forms disabled by ShowDialog are re-enabled in FormClosed, and that is raised only when the dialog has a result. So a form that is only hidden leaves its owner disabled. My fix is to put the target form in one Form variable, hide it, and then, if it is still Modal, set DialogResult to Cancel. I do this in one place instead of adding the assignment to both branches. Cancel matches what a plain hide returns from ShowDialog.

There is a side effect. Setting DialogResult on Mono goes through closing, and Mono reports it as UserClosing. UserIsClosing in modCommonControl therefore also has to check frm.Visible: a form that the user closes is still visible, while one the code hid is not. A test should hide a modal form by code and check three things: ShowDialog returns Cancel, the owner is enabled again, and UserIsClosing stays False.